Several gameplay tests check internals instead of what a player sees and does. The elevator test reads the platform's model frame matrix. The boarding test calls the truck's server boarding method for the player directly. The flag test holds SWITCH_WEAPON_1 after dropping the flag and never checks what is in hand right after pickup. These tests should drive the game only through player input and observable state. They should cover the flag's weapon handling end to end: what key 1 and key 2 do after pickup, and that dropping the flag brings the rifle back without pressing anything.

Today the elevator test has a small helper, `Platform`, that reads `m3.y` of `CombinedTransformationMatrix` from `m_ElevatorModelFrame`. It asserts that height against `GetElevatorUpLevel()`, against 0 after the descent, and against 14 for the personal lift. That ties the test to how the model hierarchy is laid out and to the frame's cached matrix. It also adds a second 90-frame wait after `IsDown()` just so the frame settles. The player-facing facts are already checked: `IsUp()`, `IsElevatorWorking()`, `IsDown()`, and the player's own `Location.y` relative to the up level. So I will drop the helper and its three asserts, plus the extra wait. What the player rides on is still checked through their position.

The flag test only checks part of the flag's weapon handling. It walks onto the enemy flag and waits 30 frames. It then asserts that holding SWITCH_WEAPON_1 does not move the current weapon away from the flag, and after DropFlag it holds SWITCH_WEAPON_1 again until the rifle is back. That last hold hides whether the drop switches back by itself. I want the test to show the real sequence. Right after pickup, a tap of SWITCH_WEAPON_1 keeps the `AssaultRifle` in hand. My understanding is that the flag's own switch waits for the holster, so an immediate key 1 wins; I still need to confirm that against the weapon-switch code. Then SWITCH_WEAPON_2 brings the flag out within 30 frames, and key 1 still cannot put it away. After DropFlag I will hold WALK_BACKWARDS instead of a weapon key. Backing off keeps the player from walking onto the flag again, and the rifle must come back with no weapon key pressed. I am tightening the window from 60 to 30 frames, since nothing else is delaying the switch.

The boarding test calls `truck.Server_BoardPawn(me)` and expects false. That skips the path a player actually uses: looking at the truck and pressing ACTIVATE. I will tap ACTIVATE and assert `me.IsInVehicle()` is false. The bot spawns somewhere near the truck and could sit between the player and the driver's seat, which might block the player's look at the truck for the wrong reason. So before boarding it I will place the bot at 3, 0, 13. The comment should say that is the gunner's seat side behind the truck. That position is an assumption I should check against the TruckMap layout.

After boarding the bot I will run 15 frames instead of 2, so the seat and the bot's attachment settle before the player acts. Without a final check, a refusal could just mean the bot never stayed aboard. So I will also assert `bot.InVehicle` is the same truck. That pins the refusal to "an enemy is aboard" and not to an empty truck or a missed trace.

No other file changes, so the helpers these tests use, `Tap`, `HoldUntil`, `Me`, `Flag` and `All`, need to already exist with the semantics I am assuming. The comments in the flag and boarding tests should state why the inputs are chosen, so a later reader does not go back to direct server calls or key-1 holds.